If the Protocol setting is changed while the listener is already open, sending to a modem goes down the wrong path. It then fails or writes to the wrong socket. Sending should follow the transport that is actually open, not the current Protocol value, so data still reaches the connected modem.

The send path picks its route by reading m_protocol. For Tcp it looks up the client in m_clients under m_lock and writes to its stream, throwing GXException when no client is found. Otherwise it calls m_udp.Send without taking the lock. Protocol can probably be changed after the listener has started, so m_protocol can disagree with the socket that is really open. The code then either reports "No modem is connected" even though a UDP socket is open, or dereferences m_udp when it is null (the Protocol property's code still needs a look to confirm).

Instead of trying to keep m_protocol in sync, I'll take a snapshot of m_udp and the client lookup together under m_lock and decide from those. If a UDP socket is open I send through it. If not, I use the TCP client if one exists. If neither is there, I throw the existing GXException. A test should change Protocol while open and check that a send still reaches the modem over the open transport, and that a send with nothing open still throws.